In the caramel minigame scene, the end button that saves and goes back to the map is live as soon as the scene is built. A player can leave before the level progress display finishes. The button should appear only once the progress display completes.

The builder creates the EndButton under the progress object and wires it to caramel.SaveAndSwitchScene. Nothing gates it, so the exit is available at once. LevelProgress runs a coroutine that ends with a half-second wait, but it gives no signal when it finishes. I'm making LevelProgress invoke its onComplete event after that final wait. In this builder I'll build the button inactive and add a listener on progress.onComplete that activates it. The Scene6minigame3 builder gets the same treatment for its NextButton. Gating the button on the event is better than guessing a delay, because the button then follows the coroutine's real timing.

The caramel test has to change too. After "wait 7.5" it should click EndButton. Its final scene-log check becomes the exact sequence Scene4minigame2 then Scene3Map, which proves there was no early switch. The minigame3 test likewise clicks NextButton after its wait.